When I set the step count for a sequence in its row, the steps grid does not reliably show that many steps. A freshly added sequence, which has no steps yet, should show rows 1, 2 and 3 after I enter 3.

`UpdateSteps` first appends a row to `DgvSeries` for each of `seq.Steps`. It reads `seq.SceneIDs[i]`, `seq.RunTimeH[i]`, `seq.RunTimeL[i]` and `area.Scen[i].Remark` by position. After that it calls `dgvSequence_CellClick`. By this method's own summary, that click clears the grid and rebuilds it with the lists padded. So the loop runs before the lists are padded. For a sequence created by the Add button, which has no steps yet, the new step count probably exceeds the list lengths, and the indexing fails before the rebuild ever runs. Even when it succeeds, the rows are thrown away at once. Its remark is also taken by step position rather than by scene ID, so it can show the wrong text.

The fix is to drop the loop and the zone, area and sequence lookups that only fed it. `UpdateSteps` then just re-runs the cell click for the current row, so the rebuild is the only code that fills the grid. A test should add a stepless sequence to an area with scenes, set its step-count cell to "3", and assert that the first column of `DgvSeries` reads 1, 2, 3.